In the menu's settings save routine, the local writer for the settings file is named `Settings`. The capitalised name reads like a type or class, not a local variable. It should get a clear local name, and the saved file must stay exactly the same.

Today `SetSetting` creates the data directory and opens a `StreamWriter` on "theStickAlpha-remastered_Data/settings.set". It writes a single digit, "1" to "4", based on which quarter of the range `Slider.value` falls into, then closes the writer. The writer is held in a local called `Settings`. That PascalCase name clashes with C# and Unity convention for locals. A reader scanning the if-chain could easily take `Settings.WriteLine` for a static call on some settings type. If a type with that name exists anywhere in the project, the local also shadows it inside this method, so that is probably worth a look.

I'm renaming the local to `settingsFile`, camelCase, and naming what it actually is. I'm keeping the scope to the rename: the `<=` and `>` thresholds at 0.25, 0.50, 0.75 and 1.00 and the values written stay as they are. No other file refers to a method-local variable, so nothing else needs updating. A test should pin the file contents for boundary slider values, for example 0.25 giving "1" and 0.6 giving "3", and confirm they match what was written before.